The test fixture for the single-channel ECG window sometimes fails when it is started with a simulated unit. The program gives the unit 5 ms to name itself over the pseudo-terminal. On this host the terminal is occasionally slower than that, so the window falls back to simulation mode even though a unit is attached. Tests that expect a real unit then fail at random. Setup should get a connected window reliably.

Right now the fixture constructor deletes the port file and then does one of two things. If no model is given, it writes "/dev/ttyNONE" into the port file. If a model is given, it calls StartUnit. After that it starts the message and dialog watchers, creates and shows an ECGWindow, and pumps for 900 ms so that InitializeTimer can either show the simulation message or set the relays. That gives exactly one try. When the pseudo-terminal misses the program's 5 ms window, the window title ends up containing "SIMULATION", and every test built on that fixture fails.

I'm not going to change the program's timeout, because that behaviour belongs to the product. The fixture should retry instead. I'll start the watchers once, before anything else. Then, inside a loop, I'll redo the port-file handling, start the unit, create and show the window, and pump. The loop stops in three cases: no model was requested (simulation is expected then), the title has no "SIMULATION" in it, or this is the third attempt. On the third attempt the result is left as it is, so a real failure still shows up and there is no endless loop.

Before each retry I close the window, stop the unit, and clear both Messages and the unit log. Otherwise the next attempt's assertions would see messages and log lines left over from the failed start. Stopping the unit is the same kill-and-wait that Dispose already does, so I'll move it into a StopUnit helper that returns early when Unit is null, and have Dispose call it too. I still need to check that StartUnit replaces Unit cleanly when it is called a second time.